The helper in GoogleDataSave that checks whether an Android package is installed uses cryptic local names such as `up`, `ca`, `pm`, `jo` and `packageNew`. That makes the JNI call chain hard to follow. A sibling helper in AndroidNativeConstants is just as unclear. Both should use descriptive, consistent names so readers can see what each Java object is. Behaviour must stay exactly the same.

`checkPackageAppIsPresent` gets the UnityPlayer class and pulls `currentActivity` from it. From the activity it gets the package manager, then asks it for `getInstalledPackages` with flag 0. It walks the list by index up to `size` and reads each entry's `packageName` field. It returns true when `CompareTo(package)` equals zero. The abbreviations hide which Java type each handle holds, and `packageNew` wrongly suggests something is new. I am renaming them to `unityPlayer`, `currentActivity`, `packageManager`, `packageInfo` and `packageName`, which match the Android API terms. I leave `installedPackages` as it is.

This is a pure rename. The calls, their arguments, the `using` disposal of every Java handle, the loop bounds and the comparison all stay unchanged. I am not taking the chance to switch to `string.Equals` or to restructure the loop, because that would mix a behaviour change into a readability cleanup. I will apply the same names to `CheckPackageAppIsPresent` in AndroidNativeConstants, including `packageCount` for the loop bound there, so the two copies read alike. The check is that both files compile and still return true for an installed package and false otherwise.